The opcode names are inconsistent. Some use an OP_ prefix (OP_RETURN, OP_GET_SELF), some are bare uppercase (SUBTRACT, SELF), and others are PascalCase. Both the emitter and the VM dispatch loop reference them. We want one consistent PascalCase naming across every use so the instruction set reads uniformly and is easier to maintain.

In this part of the emitter, the script epilogue and the expression-compile path both end in OP_RETURN, and the self-reference path emits OP_GET_SELF. Elsewhere the emitter already uses OpCode.Self, Subtract, Add, Call and Invoke. The VM switches on Const, Nothing, Pop, GetLocal and similar names. If the OpCode enum drops its old member names, any remaining reference to OP_RETURN or OP_GET_SELF stops compiling. So these sites have to follow the new names: OP_RETURN becomes Return, and OP_GET_SELF becomes Self, matching the bare-self call path. The epilogue's OP_NIL stays as it is here, and so does STORE_LOCAL in the for-loop code. Those probably need a later look.

This is a rename only. No opcode values or operand layouts should change, so emitted bytecode stays byte-for-byte identical. I rename the members in place rather than adding aliases, so the old spellings can't creep back in. The check is that the whole solution builds. Existing emitter and VM tests should also pass unchanged, for example a script that falls off the end returning nil, and a method that returns self.